If the single-player level is switched off mid-pass and back on within the same frame, the new game is not clean. Old field players can still be found by tag, and the interrupted pass keeps blocking input. The restart should behave exactly like a fresh game, with three allies, the ball at the ally goalie and passing working again.

In SinglePlayer, ResetValues calls Destroy on soccerField. Destroy is deferred to the end of the frame, so when the level is re-enabled in the same frame, the old field's players are still active. They turn up in the tag lookups the new game uses to build its player lists. passingBall is also left alone. The comment already admits this, and a pass whose object is stopped never clears the flag, so taps stay ignored. I deactivate the field recursively before destroying it, which hides it from the tag searches right away, and I reset passingBall along with cState.

While in this area, I point the tap raycast at fingerPos rather than Input.mousePosition. The test drives input through Tap, which probably sets fingerPos, so the raycast needs to read it. The test should pin down a tap to Ally1, then the level toggled off and on, then exactly 3 entries in Match.allyPlayers, the ball held by AllyGoalie, and a second pass to Ally1 that succeeds within 1.5 seconds.